Input events now report which mouse button was clicked rather than whether the press went up or down. The tutorial still listens for the old "up" input. Tutorial steps should advance only on an ordinary click, never on the alternate click that cancels tasks.

Right now the tutorial service checks `x.inputType == InputService.InputType.UPINPUT` in two handlers. `OnInputEmptyEvent` uses it for `ANYKEY` steps and `OnInputEvent` uses it for `OBJECT` steps, where the target must also match `currentTarget.IsInput(x.gameObject)`. The input events now carry an `eInputType`, whose value is the mouse button: `NORMAL` is 0 and `ALTERNATE` is 1. That means the "up" comparison no longer fits. I compare against `eInputType.NORMAL` in both places. I could also accept either button, but resource entities use the alternate click to cancel a task, so a right click must not count as finishing a tutorial step.

The early return when `currentTarget` is null stays, and so do the other checks. I still need to look at how `InputService` now raises these events. If it publishes on both press and release, a step could advance twice. A test should check three cases. A normal click on the tutorial object advances an `OBJECT` step. An alternate click does not. A normal click on empty space advances an `ANYKEY` step.